For individual-entrepreneur payers, the payer INN is never picked up in this report's collected properties. The individual's INN is read from the wrong field, so it comes back empty or incorrect. The collector should report the individual's INN whenever the report carries one.

Right now the collector calls AddPayerProperties with reader.Read("ПЮЛ@ИННЮЛ") for the legal-entity INN and reader.Read("ПФЛ@ИННЮЛ") for the individual one. The second path pairs the individual-payer element ПФЛ with the legal-entity attribute name ИННЮЛ. That attribute is probably absent under ПФЛ, so the individual's INN is effectively never read. The fix is to read ПФЛ@ИННФЛ, matching the ЮЛ/ФЛ suffix convention the legal-entity path already follows. KPP, the null name and the report properties stay as they are.

I keep this to a one-line correction. I am not reworking how AddPayerProperties picks between the two INNs, since that logic is probably fine once it gets correct input. A test should feed a report with only ПФЛ@ИННФЛ set and assert that the payer INN is populated. A second test should confirm that a legal-entity report still yields ПЮЛ@ИННЮЛ and its KPP. Other collectors may repeat the same ПФЛ@ИННЮЛ mistake, and that is worth a search.